Once a Counter Bug's shield has dropped, a Wing2 small bird that flies into it should damage the bug by the bird's power. Today that hit can fail to land, so the small-bird wingman is not dependable against this enemy. I want the unshielded bug to take the full hit, and I want a regression test that covers it.

The trigger handler in CounterBugShieldControl takes the Wing2SmallBird component from the collider and calls TakeDamage with its power when isShield is false. Its log line, though, reads component.power from a different component and not from component2. When the shield drops, the handler clears isShield and isLoopActiveShiled and then calls StopCoroutine(ActiveShield(0f)) and StopCoroutine(ShieldStep2()). Those calls pass freshly created enumerators, so they probably stop nothing. The coroutines that are already running can then raise the shield again. I will replace the pair with StopAllCoroutines() and make the log read component2.power.

The test opens Level1, kills the turn's enemies and lets the bug drop its shield, then asserts that isShield is false. It then places a trigger collider tagged "Wing2SmallBird" at the bug, with power 7. After one frame, currentHP must be exactly 7 lower. That pins down both that the shield stays down and that the hit is applied once at the bird's full power.